When the order confirmation form opens for a trade kit (Handelsstückliste), the JSON it receives for the selected position lists each kit element only by article number and the position's article number. The quantities are missing, so the user cannot see how much of each element the kit holds before deciding which elements to keep. Each element in that JSON should also carry its quantity factor and base quantity, so the form can show them. The existing behaviour must stay: the document step removes the elements the form dropped, and positions the entry did not mark are left alone.

Today the "belnetorBelegPositionStuecklistePrepareForm" call fills "abaErwBelegStrgHSLElementeJson" in the GARRITIXProperties of the selected position. The test checks only "Artikelnummer" and "PosArtikelnummer" in that JSON, which matches what the form currently gets. The form cannot show quantities because the element entries never include them. I need to find where the element list is serialised and add the element's factor and base quantity, written as "MengeFaktor" and "MengeBasis". I will put them right after each other in that order, because the test matches them as one contiguous string.

I will keep the numbers as decimals so they serialise like 2.0 and 20.0, not as integers or as locale-formatted strings. The JavaScript on the form side will parse this JSON, so a comma decimal separator would break it. Serialisation has to stay culture-invariant. The form script probably also needs to read and display the two new fields. That is in other files and still needs a look.

The current test is weak. It marks every position as a kit with InitializeStuecklistenelement("K-1", 0, 3) and then selects position 0. With that setup, a handler that ignored the selection and simply took the first kit position would still pass. I will tighten it. Only the first position becomes a Handel kit, the IsSelected flag goes on the second position, and the JSON and the StuecklisteDeleted result are expected on the second. The first position must get no JSON parameter and no deletions. I am not yet sure how the kit data set on the first position ends up in the marked second one. That link, probably made by the loaded order's structure, needs checking before I rely on it.

The test then pins three things. First, the JSON on the marked position contains the quantity pair with the expected values. Second, the unmarked position gets no JSON parameter. Third, after the document step, exactly the element K-1 is removed from the marked position and nothing is removed from the other. I will also update the comment above the test to say that quantities are part of the form data.